The private constant holding the pause between discovery rounds is named RoundPause. That breaks the project's naming convention for private fields and constants, which use an underscore prefix like _candidateProvider. Rename it to match so the discovery code reads consistently and style checks stay quiet.

The discovery loop keeps a private const int RoundPause set to 500. It is used twice in the do-while condition: once added to stopwatch.ElapsedMilliseconds and compared against timeout, and once passed to cancellationToken.WaitHandle.WaitOne as the wait between rounds. The neighbouring private readonly fields, _candidateProvider and _transmitterFactory, use the underscore-camelCase style. RoundPause is the only private member that breaks that pattern.

This is a pure rename to _roundPause. The value stays 500 and the loop condition stays the same, so timing, cancellation and the final TransmitterException("No programmer answered.") are untouched. The constant is private, so no outside code can refer to it. I still need to check that both uses in this file are updated, and the build will confirm it. I could instead change the style rule to allow PascalCase for constants, but that would touch project-wide settings for a single member. No new test is needed beyond the existing discovery behaviour.